The products view no longer compiles against the current APIs. The quantity unit member is now spelled `QuantityUnit.Unit`, and the KListControl types have to be imported through the control type instead of a namespace. The view should build again and keep choosing its list items the same way as before.

When building a list item, the view checks whether a product already has a `QuantityBase` or is measured in something other than units. If either is true it returns a plain `ManilaPanelItemCustom`. Otherwise it gives the item a checkbox for multi-select. That comparison still uses `QuantityUnit.UNIT`, but the enum member is now `Unit`, as the recipe views already use it. The file also imports `MichyPrima.ManilaDotNetSDK.KListControl` as a namespace, while the sibling views now bring it in with `using static`.

I'll rename the member in the condition and switch to the static import, matching the other views. The `CarroDeLaCompra.Data` import looks unused, so I'll drop it. I'm also adding `System.ComponentModel`, which the other views import. The checkbox logic has to stay exactly the same. A test should confirm that only unit products with a null `QuantityBase` get the checkbox, and everything else gets the plain item.